The path ring that the mesh creator builds as "Path1" comes out with its vertices scattered around the circle instead of in order. Each vertex should sit one degree past the one before it, so that the ring traces a clean circle and vertex i lies at i degrees.

In the circle loop, the code passes i%360 straight into Mathf.Cos and Mathf.Sin. Those functions take radians, so consecutive vertices end up one radian apart, about 57 degrees, rather than one degree. The angles wrap around the circle many times, and the ring is built from points in jumbled order. The fix is to multiply the degree value by Mathf.Deg2Rad before the trig calls. That keeps i as the degree index, which matches the intent of the % 360 and of a 0..359 vertex count. Rescaling the loop itself would change every index and is not needed. The odd branch uses the same angle expression, so it needs the same conversion.

The odd vertices are pushed out by 1e-8, which leaves them at the same radius at float precision. That stays as it is. A test should call CreateCircle(5) and find "Path1". It should check that there are 360 vertices, that vertex 90 lands at roughly (0, 0, 5), and that every vertex i has an atan2 angle of i degrees.